Battle pass daily quests have no test showing that they renew when a day passes. The existing battle pass test carries a long comment saying the test data sets up only day 1, that later days reuse it, and that a time on a day boundary would leave daily quests with no time left. That note should not stay as the only record of how daily quests behave across days. I want coverage that a player who joins on day 1 gets a day-1 easy quest, and after a day passes and quests are refreshed, has a day-2 easy quest with time still left.

The current progress test moves the clock to noon on day 14 of the month after the player's creation, refreshes and joins the pass, and works through its quests. Its comment explains two things: a first pass is not offered in its month's last week, and the quest data covers day 1 only, with daily quests ending at the next day boundary. The second part describes data details that the test does not check. If it goes stale, nothing catches it. Quest rollover, the part that matters to players, has no test at all. I am trimming the comment to the part about which month and day the test uses, and putting the rollover behaviour in its own test.

The new test sets the time to 01:00 on day 1 of next month. That is early in the month, so it stays clear of the last-week rule. It is also an hour past midnight, so it is not on a day boundary. It refreshes the passes, joins, and gets the active pass through BattlePassHelper.FindActiveBattlePass. It then asserts that the single easy quest has Day equal to 1. Next it adds exactly one day, which lands at 01:00 on day 2 and still off the boundary. It runs RefreshBattlePassQuestsCommand and asserts that the easy quest now has Day 2 and an EndTime later than world.Time.Ticks. That last check guards against a renewed quest that has already expired. I probably need to confirm that EndTime is in the same tick frame as world.Time, which is an offset from the creation date, or the comparison means nothing.

Filtering with Single on BattlePassQuestType.Easy also checks that the refresh replaces the old easy quest instead of adding a second one. The quest type probably lives in Evrino.MadDogs.GameParameters, so the test file needs that using. Nothing else in the file should change.